The logging calls in the provider-selection code of CYNEZA.Olap.Tools pass log-level names that do not match the CYNEZALogLevel enum. The code has to compile against the enum's severity names, so that warnings raised when a connection attempt fails are logged at the right level.

In this file, the "SQL Server 2008 Analysis Services" branch and the branch just before it each wrap the connection work in a try/catch. The catch calls Logger.LogError(ex, CYNEZALogLevel.Warn), but the enum currently declares only DisplayOnly, DisplayAndLog, LogSilent and LogOnly, so Warn does not exist. The same mismatch appears elsewhere as ERROR, Errors and Info, which suggests callers were written against names nobody ever declared. I'll add a consistent set of severities to the enum (Fatal, Critical, Error, Warning, Inform, Debug, Trace, Low). Here I only switch both catches to Warning; the behaviour otherwise stays the same.

I'm choosing to fix the call sites rather than add alias members like Warn or Info, because aliases would keep several names for one level. Other files need the same renames. A one-argument LogError overload defaulting to DisplayAndLog is also being added, but these calls keep their explicit level. A build is the main check. A test could assert that a failed connection in each branch is logged at Warning without throwing.